In PathFollow, the local variables that hold the distance to the current path node are named distanceSqr. They actually hold a plain Vector3.Distance value, not a squared distance. The name misleads anyone tuning the 5f threshold or reachDist, who may assume squared units. Rename them so the names match what they store, and change no behaviour.

In two places PathFollow computes Vector3.Distance between path[currentPoint] and the transform and stores it in a local named distanceSqr. The first use compares it against 5f to skip ahead to the next node. The second, in the movement branch, checks it against reachDist with <= to decide when the node is reached. Because the value is linear distance, both thresholds are in world units. The name suggests squared units, which would make anyone tuning reachDist or the 5f constant think the effective radius is a square root of what they set. The same kind of naming cleanup is being done elsewhere, such as TimerInt becoming Timer in NearPoint, which is a float.

I could switch to sqrMagnitude so the name becomes true. That would silently change the meaning of reachDist and the 5f check, and every tuned value in existing scenes would need squaring. So I only rename to distance in both scopes and update the reachDist comparison too. The comparisons, the MoveTowards call and the path wrapping stay exactly as they are, so nothing observable should change.